The doc comment that describes how Open picks its steps source (the named file, else redirected standard input, else null) sits above the m_RealTime field rather than above Open. That field then carries two summaries, and Open has none. Each member's documentation should describe that member.

In the Steps class, a summary about where the steps come from, a_File when named, else Console.In when input is redirected, else null, sits right before a second summary about m_RealTime. Both attach to the m_RealTime field. So the field gets two conflicting summaries and Open is undocumented. This probably happened when the real-time members were inserted between the comment and the method it belonged to.

The fix is to move that comment so it sits directly above Open, and leave the m_RealTime summary alone. No behaviour changes: Open still returns File.OpenText for a non-null a_File, Console.In when input is redirected, and null otherwise. I could reword the comment to mention TextReader, but the existing text already matches the conditional exactly, so I keep it as is. There is nothing to test at runtime. The only check is that the documentation output now shows a single summary for m_RealTime and the moved one on Open.